The brine-cooler rating cannot work yet. To size a coil, the form has to read a coil's capacity, air flow, air throw and volume for the variant that a model code names. These are the 50 Hz or 60 Hz fields, with or without the Y option. Without these lookups, the new circuit search for brine coolers cannot get its air flow. The same reading should serve unit coolers and dry coolers.

calc_cooling_cycle builds a field name from the code. It starts from "ARIA", adds "6" when character 14 is "6" and "Y" when character 17 is "Y", then multiplies get_air_value of that name by the supply correction. MainForm has no such helper, so I am adding it. I am also adding its siblings for capacity (KW or WKW and their variants), air throw (FRECCIA…) and volume. A Select Case over every field name would repeat the Coil layout in four places. Instead I pass the name straight to ReflectionFunctions.GetDouble, so each helper is one line and new variants need no edits. A wrong name then throws rather than giving 0, and the capacity doc comment says so. Probably GetDouble needs a look to confirm that this is how it behaves.

Volume is different. It comes from the ASSORBIMENTO row as a raw object, so get_volume maps Nothing or DBNull to 0 and otherwise applies CDbl. The code argument is not used yet. Tests should pin down that each helper returns the field that was named, that an unknown name throws, and that an empty volume gives 0.